The check that asks whether a house, or any house beneath it, already has a check result for a given check class gives wrong answers. A house can match results that belong to houses with similar IDs, and the "no result" case reports true. It should answer only for that house and its real descendants.

The query filters CRM_HouseInfo by AncestorID like '|%' + houseID + '%|'. That pattern only asks that AncestorID start and end with a pipe and contain the ID digits somewhere. So house 12 also matches any house whose ancestor chain includes 123 or 512. The fix is to put the pipes next to the ID, '%|' + houseID + '|%', so only a whole delimited token matches. The a.HouseID equality still covers the house itself. This relies on AncestorID wrapping every ID, including the first and last, in pipes. I still need to confirm that format where AncestorID is written. Separately, the else branch returns true, so the method probably reports true whether or not a result exists. It has to return false there.

The same loose matching shows up for check-class AncestorID in the result-detail lookup, where '%' + classid + '%' needs the same pipe-delimited form. A test should have one house whose ID is a prefix of another house's ID in some ancestor chain and confirm it does not match. It should also check that a real descendant does match, and that false comes back when no result exists.